The shape-path factory and builder methods have unclear names, such as OAfa for building a rounded rectangle. Call sites are hard to read and easy to misuse. I want descriptive, self-explanatory names on the shape-path API so drawing code says what shape it builds.

Here the hot cell in the icon grid builds its highlight with AAfl.ShapePath.OAfa. It passes the 35×35 cell rect, a null bounding box, BoxModel.BorderBox and a corner radius of 0, then fills it with the theme's HighlightColor. Nothing in the name says the call makes a rounded rectangle. Other files use the same factory for borders and markers, and related members have the same problem: mAfk makes a plain rectangle, JAf7 makes one with rounded corners, and KAf2, rAvN and TAvq add an ellipse, a polyline and a triangle. Each of these gets a descriptive name across the callers.

I am keeping the behaviour exactly as it is. Arguments, radius 0 and the fill call stay untouched, and only the method name changes at this call site. I choose a plain rename over adding wrapper aliases so that the unclear name does not linger. All callers have to move together, including the other files and probably some I still need to check, or the build breaks. Compiling is the main test. A rendering check that the highlight rectangle draws the same would also pin it down.